The menu controller no longer matches the project's enums. It refers to a practice play mode and a game-state type and value that the rest of the code does not define under those names, so it does not build. The stats HUD should stay hidden in the dummy and wolf practice modes, and button presses should be ignored unless the game is running.

The show/hide path in AllMenuController skips the stats HUD when the mode is practice or wolf, and the button handler returns early unless GameManager.gameState equals GameState.Running. The project's play-mode enum probably calls the dummy practice mode PLAYMODE.DUMMY, since the main menu labels it "PRACTICE: DUMMY". The game state is probably the upper-case GAMESTATE enum with a GAMERUNNING value. So PLAYMODE.PRACTICE and GameState.Running are names the compiler cannot resolve. I will point both checks at the real enum members instead of adding alias values to the enums. Aliases would leave two names for one state, and the rest of the code uses the upper-case names.

The logic stays the same. The comments still describe it correctly, because "practice" covers both the dummy and wolf modes. I still need to check that GameManager.gameState is typed as GAMESTATE. A test should show that HUDInfo is left alone in DUMMY and WOLF modes but follows bShow in other modes, and that button presses do nothing unless the state is GAMERUNNING.